Enum-backed model properties wrap `EnumHelper.ByteToEnum` and `EnumToByte` in redundant casts such as `(int)` and `(byte)`. They hide the real type flow and add noise across the models. The getters and setters should read plainly while behaving exactly as they do now.

In this file, the `InstallmentInterval_t` and `TariffUnit_t` getters cast the backing field to `int` before passing it to `EnumHelper.ByteToEnum<T>`. The matching setters already assign `EnumToByte` straight to the field. Other call sites, such as `DeviceType_t`, already pass the raw field with no cast. That suggests the helper accepts the field's type directly, so the `(int)` cast does nothing useful. I still need to confirm the helper's parameter type so that dropping the cast doesn't silently select a different overload.

I'm removing the casts rather than changing field types or the helper's signature, because either of those would ripple through the schema and its callers. The same cleanup applies to sibling models: the doubled enum/byte casts around the helper calls, the `(CultureInfo)null` argument, and the `(int)` on `weekDayNumber`. These probably need a look for overload resolution too. A test should check that each `_t` property round-trips its enum value through the backing field unchanged.